The view models in the physical inventory WPF demo wrap their command handlers in explicit `(Action<object>)` casts when building `RelayCommand` instances. The casts are noise that makes the command properties harder to read. I want the same commands built without the casts, with no change in how they behave.

Right now the `newCommand` and `editCommand` properties lazily create a `RelayCommand`, passing `ExecuteNewCommand` and `ExecuteEditCommand` through an explicit `(Action<object>)` cast, along with `CanExecuteNew` and `CanExecuteEdit`. Another view model does the same for `closeCommand`. The cast probably exists because `RelayCommand` has more than one constructor overload and the method group was once ambiguous. If the handlers take a single `object` parameter and only one overload matches, the compiler can infer the delegate without help. I still need to check the `RelayCommand` constructors and the handler signatures to confirm that overload resolution picks the `Action<object>` overload.

I prefer dropping the cast at every call site over adding typed helper overloads, because the goal is only to reduce clutter. The lazy null-check creation stays as it is. The risk is a silent switch to a different overload, or a compile error if two overloads match. A test should confirm that executing each command still invokes its handler, and that `CanExecute` still defers to `CanExecuteNew` and `CanExecuteEdit`. The other view models that use the same pattern should get the same cleanup.